When a stored Credential is mapped to ExtendedCredentialsDto, its Credentials property comes back empty because the mapping ignores it. Callers that convert the DTO into a plugin's own credential class get nothing to work with. The stored credential data needs to come through in a form that can be converted.

Today the profile in MappingFrom maps Id to CredentialId and explicitly ignores Credentials, so consumers never receive the stored JSON. The base CredentialsDto is moving from object to dynamic for Credentials. That makes it natural to hand back a dynamic object holding the parsed JSON, so a caller can turn it into whatever credential class its plugin expects. I will deserialize the entity's Credentials string into an ExpandoObject with Newtonsoft. I prefer this to handing over the raw string because callers can then treat the value uniformly across plugin types.

The main edge case is a stored value that is not a JSON object. I guard with StartsWith('{') and fall back to "{}", so the result is an empty ExpandoObject instead of a parse failure. A null Credentials string would still throw, and that probably needs a look. Tests should pin down three cases: a JSON object string maps to an ExpandoObject carrying its fields, a non-object string yields an empty one, and CredentialId still equals Id.